The duration-formatting method in the Ui namespace is hard to read. Each branch (under a minute, under an hour, under a day, under a week) declares a local called doubleValue, so nothing in the name says which unit the number is in. A reader has to work that out from the threshold or from the opaque helper call. I want each branch's local to name its unit, so the method reads clearly and a mismatched unit or suffix is easier to spot in review. The formatted output must stay exactly as it is.

The method compares the span against a sequence of ascending thresholds. Under one minute it takes span.TotalSeconds. Under one hour and under one day it calls NullableBoolToVisibilityConverter.ToTotalUnits with different numeric arguments. Under seven days it takes span.TotalDays. Each branch stores the number in a Double named doubleValue, formats it with a format string from MainWindow4, and appends a suffix string. The name only repeats the type.

The problem is worse in the two branches that call ToTotalUnits. The helper's name and arguments don't say which unit it returns. From the thresholds, the under-an-hour branch probably yields minutes and the under-a-day branch probably yields hours. I'll name them minutes and hours on that basis, and the others seconds and days. I'm choosing local renames over renaming ToTotalUnits or wrapping it in unit-specific helpers because the helper is probably called from elsewhere, and changing it would widen the scope. The existing comments about the ascending order and about fall-through to weeks already line up with the new names, so they can stay.

This is a pure rename. The locals are scoped to their own if blocks, so the new names can't collide with each other. Every format string, suffix lookup, threshold and helper argument stays as it is, which means behaviour can't change. The weeks branch after the seven-day check isn't touched, and nothing outside the method changes. A test should fix the formatted output at each boundary: just under a minute, an hour, a day and seven days, plus one value in the weeks range. That confirms the rename leaves output identical, and it would also catch a future edit that pairs the wrong helper or suffix with a branch.